Sorting the map's event blocks is unreliable. The comparison used to order events, farthest from the exit first (projected along the entrance-to-exit direction when an entrance exists), never reports two events as equal. When events tie, the sort can produce inconsistent orderings or misbehave. Ties should compare as equal, and the ordering should stay farthest-first in both the entrance and no-entrance cases.

In MapComponent, after the one-second wait, `events.Sort` runs with a delegate that returns -1 when A's key is larger than B's and 1 in every other case, including equality. The key is the projected exit distance when `tempEntrance` is set, otherwise the plain exit distance. Because the delegate never returns 0, it breaks the comparer contract: comparing an element with itself, or with an equal one, gives 1 both ways. Sort implementations may throw on that or reorder ties unpredictably. The fix is to return `ExitDist2.CompareTo(ExitDist1)` in the plain case and the same reversed `CompareTo` on the cosine-projected values in the entrance case. Both keep the descending order and return 0 on ties. I'll update the comment to say equal distances compare as 0.

I'm also changing from `SqrMagnitude` to `Vector3.Distance`. Squaring alone wouldn't change the plain-case ordering. In the entrance case, though, the key is a distance times a cosine, and squaring the distance distorts the projection. Using the real distance gives the true projected length along `entranceToExit`. A test should place events at equal distances and check that the sort doesn't misbehave, then check farthest-first order with and without an entrance, including a case where squared and unsquared projections would order events differently.